Nothing currently verifies that the operation templates embedded in the mobile app actually load. A template can go missing, fail to parse, arrive with the wrong configuration version, or have no renderable inputs, and the operator would only discover it on a device. I want test coverage that each scan mode's template loads as version 1.1 and offers fields to render.

The mobile app picks a dynamic-input template per scan mode through DynamicPropertyOperationManager.LoadTemplateFromResource, and RootObject.GetInputsFromJsonPayload turns that payload into a template object whose Configuration.Version and GetRenderableInputs drive the screen. The current tests in AppServicesTests exercise settings persistence but probably never touch these templates. So a renamed resource, a malformed JSON file, or a template left on an older schema version would go unnoticed until someone opens that operation on a device.

Rather than one fact per template, I'll write a single theory with one InlineData row per mode that uses a template: CreateMasterCase, CloneMasterCase, CreateCarton, CreateAggregationContainer, EditDispatch, ProductSelection and ProductSelectionOptional. Each row loads through the real resource path, asserts the version equals "1.1", and asserts the renderable input list isn't empty. An empty list counts as a failure because a template with no fields is as broken as a missing one. Modes without a template stay out of the list, since it isn't clear what loading them would mean. No production code needs to change.